Copying links or formats from the main window, and copying the password or share URL in the dialog, can crash or fail noisily when another program has the clipboard open. Clipboard.SetText throws in that case. A busy clipboard is common and temporary, so the app should stay up. The main window should tell the user the copy did not happen and that they can try again.

Today three handlers in MainWindow, CopyItem_Click, CopyAll_Click and the format-copy handler above them, each call System.Windows.Clipboard.SetText directly and then set StatusBar.Text to a success message. When another process holds the clipboard, SetText throws. Nothing catches the exception, so it escapes the click handler. The success message is never written, and the exception probably ends up unhandled. I want one small helper that takes the text and the success message. It wraps SetText in a try/catch and writes either the success status or a "clipboard is busy, try again" message. Each handler then uses that helper instead of repeating its own try/catch. I considered retrying in a loop. I'm not doing that: the user clicking again is a simpler retry, and a loop would block the UI thread.

The dialog has the same problem in CopyPassword_Click and CopyShare_Click. It has no status bar. The text stays visible in its box, so there I just swallow the failure, and focus still moves to PrimaryBtn. A test should check that when SetText throws, the status shows the busy message rather than the success text and the handler does not throw.